Importing an old-format .xls conversion file fails: the conversion table ends up empty or only partly filled, and the error is only logged, so the import carries on with wrong data. Old .xls files should load properly, and any read failure should stop the preparation step visibly instead of being swallowed.

In VoorbereidenInlezen I rebuild Conversietabel from the import file. I take ConnectionString, replace the "@@" placeholder with formulier.Importbestand, and open an OleDbConnection on it. The string uses the "Excel 12.0 Xml" extended property, which fits .xlsx but probably not the old binary .xls format. For those files the open or the read throws. The catch hands the exception to Logger.Write and moves on, so the caller gets an empty or half-filled table and no signal that anything went wrong.

I'll keep one connection string and switch the extended property to "Excel 8.0" when the file name ends in ".xls". The check ignores case, so ".XLS" also matches. ".xlsx" does not end in ".xls", so those files keep the current string. I'll still log in the catch, but then rethrow with a bare throw so the stack trace is kept. Callers that relied on the silent failure probably need a look. Tests should cover an .xls and an .xlsx file both loading into Conversietabel, and an unreadable file raising an exception.